When ExtendAccessToken gets a reply in a format it doesn't expect, such as the JSON body that later Graph versions return, the current session's access token is lost. In that case the existing token and the saved login info should stay untouched, so a failed extension never logs the user out. The callback should still get the raw result.

Today the extend-token handler matches the reply against the pattern "access_token=…&expires=…". It assigns accessToken from the match first, then parses expires and calls SaveLogInInfo. When the reply is JSON, the match fails and both groups come back empty. So accessToken is overwritten with an empty string before double.Parse on the empty expires value throws into the catch. SaveLogInInfo is never reached, so the persisted info keeps the old token, but the in-memory token is already gone. I want neither to change. The smallest fix is to parse the expiry first, so a non-matching reply throws before anything is assigned. Parsing JSON as well would be a separate feature; right now I only need failures to leave state alone. I'll also update the comment about ordering, since the sequence of these lines now matters.

For the test, I'll start a throwaway web app on a random local port that answers /v2.2/oauth/access_token with a JSON token body. I'll run the "gui ExtendAccessToken" command against it through Fresh.Against, then stop it. The test should check that CurrentInstance.AccessToken equals the token from before the call and that PlayerPrefs "FB_LoginInfo" still contains it.